Data-access code calls a different helper for the same job in nearly every model: updates go through ExecUpdateAsync, U, UpdateRecordAsync, UpdateAsync and others, and deletes through ExecDeleteAsync, D, DeleteRecordAsync, DeleteAsync and more. This makes behaviour hard to reason about and fixes hard to apply everywhere. WsElvedorUploadFileXmlTrans's update and delete should use the same shared update and delete routines as the other models, with results unchanged.

In this model, the update method builds a SET fragment in sql and a WHERE fragment in fieldvalues. It returns null when nothing changed, otherwise it passes the table name, sql.Substring(2) and the WHERE text to Utils.ExecUpdateAsync. It undoes the quoting of to_date with a Replace and maps the result through DTO.WsElvedorUploadFileXmlTrans. The delete method appends the EntryID condition and calls Utils.ExecDeleteAsync with the trimmed WHERE text. Other models are moving their update calls to Utils.K and their delete calls to Utils.M, so I am pointing this file at the same pair.

The argument shapes match: K takes table, set clause and where clause, and returns rows the DTO mapper accepts. M takes table and where clause and returns an int. The Substring offsets, the to_date Replace and the early null return all stay exactly as they are, so only the helper changes. I still need to check whether ExecUpdateAsync and ExecDeleteAsync have other callers before removing them. A test should pin down three things: an update with changed fields returns the refreshed row, an unchanged row returns null, and a delete by EntryID returns the affected count.